The bird, thermal-setup and lift code in BartController works, but its local variable names say the wrong thing. The bird's orbit offset is called a speed, its heading and bank are numbered angles, an orbit radius is called a diameter, each disk's height slice is called a diameter step, the drift that builds up with height is called a direction, and an absolute lift value is called relative. That makes the thermal model hard to follow and easy to break. Please rename these locals to match what they hold. Behaviour must stay exactly the same.

The class places a bird orbiting the top disk of each thermal, builds the stack of disks for each thermal, and sums lift over the disks at a point. The maths is fine. The problem is that many locals lie about their contents, and the comments above them already describe the true meaning. I want the names to agree with those comments so the next reader doesn't have to reverse-engineer each line.

In the bird update, `BirdSpeed` is the rotated `Bart2Bird` vector added to the top disk's position, so it is a position offset, not a speed. I'll call it `BirdOffset`. `Angle2` is either 180 or 0 and is added to `BirdAngle` for the yaw, so it becomes `HeadingOffset`. `Angle3` is ±30 on the z axis, which is the bank, so it becomes `Bank`. In `setBirdProperties`, `Diameter` is the top disk's `localScale.x` times 0.4 and is used as the length of `Bart2Bird`. The comment calls it the orbit radius, so I'll name it `OrbitRadius`. I'm leaving the field `Bart2Bird` alone. It is class state that other code may read, and renaming it would spread the change beyond local names.

In `setNewThermals`, `DiameterStep` takes `localScale.y` (the comment calls that the total height) or a random 50 to 100. It is divided by `NUM_DISKS`, used as each disk's y scale, and used for the vertical spacing of `2 * step`. It is a height step, so it becomes `HeightStep`. `DiskScalePerThermal` is rebuilt per disk, not per thermal, so `DiskScale` fits better. `WindDirectionXZ` is reset to zero for disk 0 and then accumulates `2 * WindHere * HeightStep / MaxLiftHere` for each higher disk. It is a cumulative drift with a magnitude, not a direction, so `WindDriftXZ` is the honest name. The other `Diameter` local in this method really is a diameter, so it stays.

In the lift summation, `HereRelative` holds `FullLift` scaled by distance and capped at 80%, or the negative ring term, and is then faded on the top disk. These are lift values in the same units as `LiftByDisk`, added straight into `OutputValue`. Nothing about that is relative, so it becomes `LiftHere`.

I'm doing only renames, not restructuring. For example, I won't fold the heading and bank branch into a ternary or change the spacing expression, so the change can be reviewed as a pure rename. All of these are method locals, so Unity serialization and other scripts are unaffected. I still need to check that each new name doesn't shadow or clash with a field or another local in the same scope, such as `DiskScale` against any member of that name. Every use in each method has to be updated, including the `Position` expression, the two `WindDriftXZ` reset and accumulate sites, and the fade multiplication on the top disk. Any leftover old name should fail to compile, which makes a miss obvious.

To verify, fix the `UnityEngine.Random` seed and the slider values, then run `setNewThermals`. The disk positions, scales and `LiftByDisk` values should match the current code. Lift queried at a grid of points should match too, including points inside the 80% cap, in the 1.0 to 1.3 R ring, and in the top disk's fade band. Bird positions and rotations should match after several updates in both circling directions.